The request-inventory controller and the FBA inventory application service carry using directives for namespaces they no longer reference. This clutters the files and produces unused-import warnings. These directives should go, with behaviour left unchanged, so the files stay clean and warning-free.

RequestInventoryController imports System and CYLATRO.Wawi.Amazon.FbaInventory.Domain. From what I can tell, nothing in it uses a type from either namespace any more. It seems to reach what it needs through the ApplicationService, Resources and client exception namespaces. In the application service file, CYLATRO.Infrastructure.Modularity looks unused in the same way. I am only deleting the directives. I won't add aliases or move to global usings, because the goal is a smaller import list, not a different import scheme. Rearranging the remaining usings (System.Linq comes after System.Windows) would just add noise, so I leave the order alone.

The risk is a type that resolves only through one of these namespaces, for example an exception type or an extension method from System, or a domain type behind a property. Removing such a directive would break the build. I still need to check both files for that. There is no behaviour to test. A clean compile with no new errors, and the unused-using warnings gone, is enough to confirm the change.